The vacation check and the balance figures on Form2 read the wrong employee's data. The vacation condition and the Raz_r total each take one value from Mod_Base1.row1 rather than the employee row being processed. As a result, rows can be wrongly flagged or skipped, and the "*" discrepancy marker shows up against the wrong people. Each row's check should use only that employee's own data.

Inside the per-employee loop, almost every GR lookup is indexed by sS. Two are not. The vacation test takes GR(sS, 34, 1) but takes GR(Mod_Base1.row1, 34, 3). Raz_r adds GR(Mod_Base1.row1, 33, 1). Mod_Base1.row1 is probably whichever row was last selected or saved elsewhere. That means the vacation branch and the comparison of dayOT(sS) against HTemp can fire for an employee because of someone else's column 34 index 3. Raz_r also picks up another person's column 33 value. Then Raz_q = |Raz_d − Raz_r| goes over 0.1, and "*" appears where it shouldn't.

The fix is to index both lookups by sS, like their neighbours. I am not restructuring the loop or caching values. I should still search the rest of the project for other stray uses of Mod_Base1.row1 inside per-row loops. A test should use two employees with different column 33 and column 34 values. It should confirm that each row's vacation flag and Raz_q depend only on its own data, whichever row Mod_Base1.row1 points to.